The "next code" helpers for rooms and room types often suggest a code that is already taken. For rooms, the suggestion is one past the code of the most recently added room, not the highest code. Its leading zeros are dropped, so "0001" is followed by "2", and a room with a non-numeric code makes it throw. For room types, codes are compared as text, so "9" ranks above "10". Both should suggest a free code: one past the highest numeric code. Room codes should keep their zero-padded width, and non-numeric codes should be ignored.

Right now `GetRoomInfoMaxNo` takes the room with the highest `pk` and returns `Convert.ToInt32(model.v_no) + 1` as a plain string. That has three problems. The room with the highest `pk` need not hold the highest code. The zero padding that the empty-table default "0001" sets up is lost. A code that is not a number throws. The room-type method sorts on `v_no` descending as a string and parses only the first row, so "9" beats "10" and the suggestion can repeat an existing code. When that first row is not numeric, `TryParse` leaves 0 and the result is "1".

The root cause is the same in both methods. They look at one row picked by an ordering that has nothing to do with numeric value. `v_no` is a string, and a numeric cast inside the LINQ-to-Entities query is awkward. So I'll load the rows into memory and parse each code there. I'll keep the largest numeric value and skip anything that doesn't parse. These tables are probably small enough for that.

For rooms I parse with `NumberStyles.None` and the invariant culture, so signs, whitespace and other formats don't count as codes. I also track the width of the code that gives the maximum, and pad the result with '0' to that width. The width starts at the length of "0001", so if no code is numeric the answer is still "0001". An empty table also still returns "0001". I compare with `>=`, so a code of "0" or "0000" still sets the width. When two codes have the same value but different lengths, the width comes from whichever of them is visited later. Padding never truncates, so "9999" is followed by "10000". Room types keep their current contract. An empty table still returns "0", and a table with no numeric code returns "1". The result is not padded. The plain `int.TryParse` with `> intNo` ignores zero and negative values. No other file should need changes beyond the `System.Globalization` import.

Tests should pin down the following. For rooms: an empty table gives "0001"; "0001" gives "0002"; "0009" plus "0010" gives "0011" whatever the `pk` order; the highest code held by an older row is still found; non-numeric codes are ignored, and a table with only non-numeric codes gives "0001". For types: "9" and "10" give "11"; an empty table gives "0"; only non-numeric codes give "1".